Several test classes look up scene objects with the verbose cast-and-FindObjectOfType pattern. Two classes also declare their own private Find<T> helpers that duplicate each other. The lookup should be written one short, shared way across the test suite, so the tests read more easily and stay consistent.

In this tower-info test, the detail view is fetched with a full cast of Object.FindObjectOfType(typeof(UITowerInfoDetailView)). The same pattern shows up in the achievement popups, the pause menu, the tutorial checks, the effect tests and the dev tools. WaveInfoTests and UITests each carry an identical private static Find<T>. The duplication exists because no shared helper sits where all the tests can reach it.

GameTest already holds shared helpers like Gold and Creeps, so I'm putting a protected static Find<T> there. It is constrained to UnityEngine.Object and spelled out fully, since some files import System and a bare Object would be ambiguous. The private copies go away. DevToolsTests probably needs to derive from GameTest to use it.

Here the only change is calling Find<UITowerInfoDetailView>(). The result must stay the same: the first match, or null when there is none, because the tutorial tests assert on null. The existing assertions on ButtonTwoImage's alpha and ButtonThree being inactive should still pass unchanged.